Asking `CreateGridFromTriangluation` to build a TIN grid from a drawing layer that isn't loaded in the map should end with the same "Specified Input Drawing Layer Not Found" message the method is meant to show for a missing layer. Today it fails before it reaches that message, so users never learn what they did wrong.

In `CreateGridFromTriangluation`, `myDrawingLayer` is fetched from `Me.DrawingCollection(InputDrawing)`. On the very next line, `atrr.GetFromFile(myDrawingLayer.LayerName)` runs, and a bit later `OutPutColumn` is read from `atrr.ThematicColumn`. Both happen before the `If Not myDrawingLayer Is Nothing` guard. When the layer isn't in the map, `myDrawingLayer` is probably Nothing, so the `LayerName` access throws and the missing-layer branch is never reached. The fix is to move both the attribute load and the `OutPutColumn` declaration inside that guard. The column is only needed for surfacing, and the guard already exists for exactly this case. Catching the exception or adding a second early check would duplicate the existing handling. I still need to confirm that nothing between the old and new positions uses `OutPutColumn` or `atrr`, including the overwrite prompt about the existing output grid.

The test builds a bare `MapDisplayControl` and asks for a TIN from a shapefile that was never added. It needs an `Application.Idle` handler that finds the visible `MessageBoxForm`, reads its `msgbox_text` field through reflection, and closes it, so the modal box doesn't hang the run. It then asserts that exactly one message, "Specified Input Drawing Layer Not Found", was shown.